When the program runs on Linux under Mono, activating an icon in the icons explorer does nothing: the selected icon file never opens. It should open in the desktop's default viewer on Linux, just as it already does on Windows.

Right now the ItemActivate handler on Explorer passes a relative path, "IHicons" plus the directory separator plus the selected item's text, straight to Process.Start and relies on shell execute. On Windows that hands the file to its associated application. Under Mono on Unix, shell execute does not pass a plain data file on to the desktop's opener, so nothing opens. The code after the call, which slides the form off to the left, runs either way.

I'll check Environment.OSVersion.Platform and, on Unix, start xdg-open with the path as its argument. That is the freedesktop way to open a file with the user's chosen viewer. I'll wrap the path in double quotes because icon file names may contain spaces. Windows keeps the current call unchanged. The path stays relative, so it still resolves against the working directory. A test should confirm that activating an item on Linux opens the file, including a name with spaces, and that Windows behaves as before.